In the separation tooth outline stage, clicking on a tooth outline sometimes does nothing. This happens when the ray hit carries no triangle id, or when the click detector's mesh is not the model handler's mesh. In those cases the fast triangle lookup cannot be used, yet the click is treated as a miss outside every outline. The fallback polygon test never runs. A click inside an outline should select it whenever the triangle lookup cannot be applied.

Today outlineIndexByHitTriangle returns -1 for every failure. That covers a null or non-hit ray, a negative tId, a missing ModelHandler or ModelPreciseClickDetector, a detector whose assignedMesh differs from mh.dMesh, and a null map. The caller cannot tell these apart. When the map exists and map.leakedOutlines is 0, it returns early on any negative index, on the belief that a miss means the click was outside all outlines. That belief only holds if the triangle lookup actually ran. With a negative tId, or with a detector bound to another mesh, the lookup never consulted the map, so returning early drops clicks that the xz-plane polygon test would have resolved.

I want a separate sentinel, -2, meaning "lookup inapplicable". I use it for a negative tId and for the handler/detector mismatch. A ray that did not hit at all still returns -1. A null map also stays -1, and the caller already falls through when the map is null. map.outlineAt presumably returns -1 for a real miss, which should keep skipping the polygon test. I prefer a sentinel to a nullable or out parameter because the existing `outlineIndex >= 0` check stays unchanged. The caller's early-return condition then also requires outlineIndex != -2, and its comment needs updating to match. Tests should pin down three cases with a valid, leak-free map. A hit with tId < 0 inside an outline should select it through the polygon test. A hit on a foreign mesh should do the same. A real triangle miss should still return without running the polygon test.